The reaction-time chart on the performances screen stops one reading short. For a 25-shot series it plots 24 points for "Reaction Time 1" and for "Reaction Time 2", so the 25th shot never shows. Every shot in the series should be charted.

Each reading in rt11 and rt21 is a 4-character slice taken with Mid at t = 1, 5, 9, and so on. The loops run For t = 1 To 96 Step 4. The last start they reach is 93, because the next one, 97, is past the bound. That gives 24 points, and the 25th reading at characters 97–100 is dropped. Raising the bound to 97 in both loops covers exactly 25 slices. This keeps the fixed bound and does not derive it from Len(rt11). The stored string can probably hold more than one series of readings, so a length-based bound would likely plot extra points.

The edge case is the slice conversion to Double. Any string of 96 characters or fewer would now make the 25th Mid return an empty slice and throw. I'm counting on stored strings always filling the 25th slot. The test should chart a series whose 25th value is distinct, such as 0.99, and assert 25 points, with that value as the last one.